The markdown sheet rendering code is very hard to read and maintain. The helper types it leans on, covering layout spacing values, the kind of each line, table-line parsing and parser options, have names made of underscores and letters that say nothing about what they hold. Anyone touching the table handle drawing or the line-style banding has to look up each type to know what it is. These types should have descriptive names across the project, with rendering, table editing and cursor movement behaving exactly as before.

In the sheet drawing routine, the first visible row is found by subtracting a top margin that comes from a static type of layout constants. The current and last style start as the Normal and Unknown members of a line-kind enum. Table handles are placed using cell separators that a static parser class returns for each row. Each handle's visible state, except the one placed at the full-width row's last separator, is `hovered` OR-ed with a flag read from a static settings type. `FindFullWidthRow` also calls the parser, comparing the separator count minus one against the table's column count. All four types have unclear names, so none of this reads as intended. The only problem is naming; the behaviour is fine.

I plan to give each type a plain name: `MarkdownLayoutMetrics` for the margin, indent and inflate constants, `LineType` for the enum with Normal, Unknown, HR and Code, `MarkdownLineParser` for the static class with the separator method and the table regex, and `MarkdownParserSettings` for the option flags. I am renaming the types only, not their members. The members keep their current unclear names for now, which keeps the change mechanical and easy to check. Those members can be renamed in later passes once their meaning has been confirmed one at a time.

I considered adding `using` aliases in the files that read these types. That would improve readability locally, but the declarations would keep their unclear names, and every new file would need the aliases again. Renaming the declarations fixes the problem in one place. Where the code currently writes the parser with its namespace prefix, I keep the prefix and swap only the class name, so name lookup stays the same.

The enum needs the most care. Elsewhere, a method casts a `LineType` value to int and branches on `num >= 2`, so the member order and values must not move. Renaming the type itself leaves them as they are. `MarkdownLineParser` is declared `public static`, so callers outside this assembly, if there are any, would break. I still need to check whether anything outside the project uses it. I also need to search for string-based lookups of these type names, such as reflection or serialized type names, though probably there are none.

Every reference has to change together, or the build fails. That covers this drawing file, the partial sheet class that finds the next cell target and draws style bands, and the cursor-movement code that uses the parser's regex, separator finder and cell-index lookup. It also covers code that switches on HR and Code, and the file that declares the parser, plus any other files that use these four types. A project-wide search on each old name, with the build as the final check, should catch them all.

Since nothing should change at runtime, tests should pin down that behaviour stays the same, not any new behaviour. The separator list for a sample table row should have the same count and offsets as before. `FindFullWidthRow` should return the same row for a table with one full-width row, and -1 for a table without one. Handle visibility should still follow hover state OR the settings flag, and hover state alone for the full-width-row handle. A table with a mix of Code, HR and Normal lines should produce the same style bands as before, including the start from Unknown.